Decoding a Flex call activity packet that lacks its call set block, which is where the multicast addresses come from, currently fails when filling in the multicast address fields. Such packets should still decode and display, with the primary and secondary multicast address fields left empty.

Right now the display code calls ToString() directly on packet.PrimaryMulticastIpAddress and packet.SecondaryMulticastIpAddress when it sets the "Primary Multicast IP Address" and "Secondary Multicast IP Address" fields. The test comment says these addresses come from the call set. When a Flex call activity arrives with only block 1, that block is missing, so the properties are probably left null. Calling ToString() on them then throws, and the packet never gets displayed. The Telephony Media Gateway ID field a few lines above is already set conditionally, so the method is used to skipping optional data.

I will keep setting both fields but pass string.Empty when the address is null. I could skip the SetField calls entirely, but writing an empty value means the field is still there and clearly blank. It also avoids leaving behind a value from earlier decoding. The later Flex-version block stays as it is. The test builds a one-block Flex packet, runs it through Display, and asserts that the primary multicast field is null or empty. Passing also shows that decoding no longer throws.